Several grid operations leave the control showing wrong data. After an insert into the middle of the list, or after a column is removed, rows can display stale values. Cancelling a pending new row in list mode throws away every change since the table last accepted changes, not just the new row. Clearing the grid while keeping its columns also drops the backing table and its schema, and clearing with column removal does not restore the check box column. Each operation should touch only what it means to, and the grid should always show current data.

The cancel path for a pending AddNew row handles the data itself. In Recordset mode it deletes from m_recordset. In List mode it calls DataTable.RejectChanges, whose own comment admits it rolls back everything since the last AcceptChanges. Then it removes the last grid row directly and never touches m_rowCache. DeleteRowEx already removes a row from the grid and from the recordset or DataTable, and its comment says it clears the cache. Since AddNew always appends, I can pass it the last row index instead of keeping a second, cruder deletion path. I still need to confirm that DeleteRowEx behaves correctly on a row that has not yet been accepted.

The row cache is keyed by row index, so anything that shifts indexes or changes the column layout makes it stale. An insert at a given index, as opposed to an append, moves every later row down, so that branch must clear the cache. RemoveColumn changes what each cached row holds, so it clears the cache too. In the other file, refreshing a single row should drop that row's cache entry before invalidating it. Clear currently sets m_dataTable to Nothing in every case, even though the grid keeps its columns when removeColumns is false. The fix is to drop the table only when the columns go. Without removeColumns, only its rows are cleared. When the columns are removed, the check box column has to be created first again, the same way the DataMode setter does it, by reassigning CheckBoxes.

Tests should cover several cases. Cancelling a new row in List mode should keep edits made to earlier, already-accepted rows. Inserting in the middle should show the shifted rows' current values. Clearing without removeColumns should leave a table that still accepts rows. Clearing with removeColumns should put the check box column back at the front.